Tapping the watch-ad button a second time before the rewarded video finishes makes the reward grant twice. A double tap should still count and complete the ad exactly once, because players can otherwise collect extra spins from one video.

Right now the click handler in W2EButtonContainer subscribes OnClickedRewardVideo to AdClicked and OnCompletedRewardVideo to AdDisplayed on every click. The only unsubscribe is in OnCompletedRewardVideo, once AdDisplayed fires. A second tap before that point stacks a second copy of each handler. C# multicast delegates run each copy, so the completion runs twice. The existing comment even says each click adds the handlers again. The simplest fix is to unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached does nothing, so the first click is unaffected, and later clicks can never leave more than one copy attached. A "subscribed" flag would also work, but it adds state that has to be reset on every path.

W2EBannerController has the same pattern, so it gets the same treatment. A test should run out of spins, tap the watch-ad button twice, and assert that the w2e count log shows one more completion, not two.